When I create an UltraTab in code and add it to a tab control, I can't say up front that it should become the selected tab. I have to select it in a separate step after adding it. I want to declare at construction time that the new tab should be selected once it joins a control. This matters when building tabs dynamically.

Today UltraTab has only a parameterless constructor. The routine that runs when the tab is attached to a control makes sure the tab page is in the TabControl's Controls collection, but it does nothing about selection. So a caller who wants the new tab active has to set Selected by hand after the add. Selected probably can't be set meaningfully before the tab has a TabControl, so the wish has to be remembered until attachment.

I'll add a constructor taking a bool and store it in a private field. At the end of the attachment routine, after the tab page is placed, I set Selected to true, but only when that flag is set and TabControl is non-null. That covers the case where the routine runs with no control. The existing constructor stays as it is. It still needs a look whether the attachment routine can run again on re-parenting or deserialization and steal selection back. Tests should check that a tab built with true is selected after the add, and that one built with false or the default constructor leaves the current selection alone.